The finance calculation worker no longer builds against the current shared libraries. It still refers to a connection-driver enum member and a namespace that have been renamed or dropped, and it calls the base worker constructor without an argument the constructor now expects. It should compile and register under the right driver type and display name, as the other internal workers do.

MekmInternalWorkerFinanceCalc passes ConnectionDrivers.FINANCE to the base constructor three times: as the driver type and twice through MekmLanguages.TranslateEnum for the name and description. It ends with two empty strings. It also imports EvroLin.Mekm. The enums seem to have been renamed across the project. Other files move from FimFileDriver to FileDriverFinanceImporter and from MEKM_STAT to StatLog, and the sibling workers for StatLog, CompressGps and Sheduler now pass a trailing false to the base constructor. So the matching member here is probably ConnectionDrivers.FinanceCalc, and the call needs that trailing false. I copy the siblings' value and don't pick a different one, so this worker behaves like the others.

I drop the EvroLin.Mekm using, since nothing here seems to need it. I should still build to make sure no type in the rest of the file came from it. A test should pin down that the worker reports ConnectionDrivers.FinanceCalc as its driver type and that its name is the FinanceCalc translation. The translation table probably needs an entry for that member; that still needs checking.